The level prefabs can only build the plain food round: the shooter is always a FoodBubbleShooter on an ordinary Board. The Challenge, Championship and Ghost Attack rounds that a level's game mode picks have nowhere to get their own shooter classes, or the Pac-Man board they play on. The area under the launcher is also a single flat catch zone, where it should be a pachinko with ghost bumpers and several landing zones. The launcher also lacks its win-animation hook and its sounds. Mode rounds should build and play like the default round, and the default round should keep its current shape.

Today FoodShooter builds a GameObject literally named "FoodBubbleShooter" and hands it to Build.Make<FoodBubbleShooter>, which wires the database, board, launcher, score texts, intro scroll and characters. Board() builds the container, the ceiling and the two walls, then makes a Board and its BoardOnScreenDetector. Neither method lets the caller choose a subclass. The Challenge, Championship and Ghost Attack shooters are probably subclasses of FoodBubbleShooter, and they want a PacBoard, so there is no way to give them a prefab without copying this whole builder.

The least invasive fix is an optional Type parameter on each method, defaulting to null. On a null I fall back to FoodBubbleShooter and Board. Before calling Build.Make, I add a component of the requested type to the GameObject. Build.Make then probably finds that existing component, since the subclass satisfies the generic type, and fills the same serialized fields on it. That only works if Make reuses a matching component rather than always adding a new one, and I still need to check that in Build. Otherwise the object ends up with two shooters or two boards. The other route would be a generic FoodShooter<T>. But the mode builder hands each mode's shooter class to one shared helper as a typeof argument, so a runtime Type is easier to pass around, and it matches how the HUD builder is being changed. The GameObject's name follows the chosen type so the mode shooters are told apart. With no arguments, the name stays "FoodBubbleShooter", so existing callers see the same result.

FoodShooter passes the board type straight through to Board(boardType). The board is built outside the shooter's prefab lambda, as it is now, so each mode shooter gets its own board prefab of the right class. BoardOnScreenDetector still receives whatever Make returns, which is the subclass instance when one is asked for.

The launcher's pachinko is a single "PachinkoZone" child at (0, -5, 0). It carries a PachinkoZone with the fall-off effect and one 20-by-2 trigger box, which is the only entry in pachinkoZones. I want ghost bumpers that dropped bubbles bounce off, and several landing zones, and the mode builder will own that layout. So the launcher hands its GameObject and the fall-off effect to that helper and stores the colliders it returns. The old child and box go away, so nothing else should look up a child named "PachinkoZone"; that needs a search. I'll also update the launcher's comment so it points to where the pachinko now lives.

Two more things belong on the launcher. The first is a BubbleWinAnimationConnection, which the end-of-round animation probably expects to find there. The second is registering the launcher with SoundPrefabs, the same way the HUD now does, so its audio sources or keys exist. Both go in before the PacBubbleLauncher is made, so they exist when it is built.

A test should pin several things. FoodShooter(database) with no types still yields exactly one FoodBubbleShooter component whose concrete type is FoodBubbleShooter, on an object named "FoodBubbleShooter", with a plain Board. Passing a subclass type and typeof(PacBoard) yields a component of that exact subclass, an object named after it, and a board that is a PacBoard, with no duplicate shooter or board components. The launcher's pachinkoZones holds the colliders from the new pachinko, both bumpers and landing zones, and no longer the single old box. The launcher should also carry a BubbleWinAnimationConnection.